The DevicesSettings control keeps its device panels in fields with cryptic abbreviated names, `cs` for the camera panel and `gmpds` for the gamepad panel. The neighbouring fields already have readable names, `gps` and `serialport`. Anyone reading or maintaining the tab-switching, loading or update logic has to stop and work out what the short names mean. Rename these two fields so their names say which device panel they hold. Behaviour stays exactly as it is: the same panels load the same values, and tab switching shows and hides the same controls.

The control holds four child panels: a Camera, a GamepadWindow, an HwGPS and a SerialComPort. It creates all four in its constructor from the MainWindow it receives. loadValues passes the XmlDocument to each of them. updateChanges forwards to the gamepad, GPS and serial panels, but not to the camera. The tab-selection switch adds the chosen panel to grddevicessettings.Children if it is not already there, and removes the other three. Two of the four fields are called `cs` and `gmpds`, which are hard to read. `cs` in particular says nothing about the camera, and it is unclear how the name came about.

I am renaming them to `camera` and `gamepad`. That fits the lowercase style of `gps` and `serialport`, and it reads naturally in the Children.Add and Remove calls. I am not changing the element types and not restructuring the switch. It might be tempting to fold the repeated add-one-remove-the-rest blocks into a helper, but that would be a behavioural refactor, and this task is only about names. I also leave updateChanges as it is: it still skips the camera, and it stays that way.

These are private fields, so every reference to them should be inside this class. The places to cover are the declarations, the constructor, loadValues, updateChanges, and all four switch cases. Each case mentions both renamed fields, either as the panel being added and checked with Contains, or as one being removed. The GPS case also sets GPSgroupBox.Height to 120 before adding the panel, and that stays untouched. I still need to check the rest of the class, including any event handlers or XAML code-behind not covered here, for leftover uses of the old names. A partial class could refer to them from another file, and the compiler will catch that. I also need to make sure that no local variable or parameter called `camera` or `gamepad` now shadows the new field names in some method. The constructor's parameter is `mainWindow`, so it does not clash.

The edge cases are subtle only in the switch. Every Remove call has to name the right control, or a tab change would leave two panels stacked on the grid or drop the wrong one. The Contains guard that makes reselecting a tab a no-op must keep pointing at the panel that case adds.

No new test is really needed beyond building the project. If there is UI test coverage, it should show that selecting each tab leaves exactly one of the four panels in grddevicessettings.Children, and that selecting the same tab twice does not add a duplicate. loadValues should still reach all four panels.